Several small methods in this drag/ellipse helper in the minoTec.Utility namespace store a result in a local variable only to return it on the next line. This adds noise to otherwise simple code. Tidy these spots so that behavior stays exactly the same and the methods read more directly.

Three methods follow the same pattern. The method that ends by computing ptEndX and ptEndY builds a PointF named pt and then returns it. The method that ends with ptCenter and ptEnd stores the result of UtilGraphic.CalcLineAngleDegree in a local called angle and returns it. CanDragStart stores HitTestOnEndPoint(x, y) in ok and returns it. None of these locals is used again, logged, or named in a way that explains anything. Each one is an extra step with no purpose, so I will return the expression directly in all three.

This is a pure refactor. The float casts on ptEndX and ptEndY stay as they are, and the argument order and evaluation order don't change, so the return values are identical. Nothing outside these methods needs to change. I am deliberately not touching the math or the other locals like ptEnd, because they serve as named intermediate steps. No new test is needed beyond the existing behavior still passing. If tests exist, they should confirm that the computed end point, the angle, and the hit-test result are unchanged.